When a scanned file's path or name contains a comma, the CSV results row splits and every later column shifts. The ignored-save-path log entry also seems to name the wrong folder. Results files should stay parseable whatever the file names are, and the log should be accurate.

Right now the results writer builds each CSV row by joining the full path, the file name and the prediction text with bare commas. A path like "a,b\photo.png" becomes an extra column, and anything reading the file gets misaligned data. I want a small static helper on the Defender partial class, next to the colour mapping, so the writer in the other partial file can call it. It wraps a value in quotes only when the value contains a comma, a double quote, a CR or an LF, and it doubles any embedded quotes. I am not quoting every field, because that would not keep rows for ordinary paths byte-for-byte the same. I only pass the path and the name through it. The prediction column keeps its current format. The stray "\r\n" on the header line also has to go, since WriteLine already ends the line.

While I am in this file, I also want to fix the skip message for the save folder. It interpolates rootPath, but it should probably report dir, which looks like the directory actually being skipped. A test should write a result for a file whose name contains a comma and a quote. It should then check that the row parses into the expected columns with the quotes doubled.